The main form's code carries naming leftovers that make it harder to read and maintain. There is a misspelled parameter on InsertPart, a redundant outer variable in the category docking loops, and a global for the home directory that still uses the old product name (ALLIBRE) even though it holds the Renvonix home directory. This is part of a cleanup across the app: the names should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

InsertPart takes a Boolean named intoAssemlby and passes it straight on to CurrentPart.InsertPart. The misspelling is only cosmetic, but it is the kind that gets copied around, so I rename it to intoAssembly in both the signature and the call. Callers pass the value by position as far as I know. I should still check for named-argument calls, although a C# project of this age probably has none.

In the category docking method, a local frmMainCategory category is declared before two foreach loops. Each loop iterates over cat and copies it into category on the first line of the body. That outer variable has no purpose. Its value after the loops is never read in the lines I can see. I would rather have each foreach declare category as its own iteration variable than keep the shared local. The first loop still breaks out on the first visible form and keeps its VisibleState. The second loop still sets ShowHint on hidden forms when the state is known. The logic of both stays exactly as it is.

The home directory global is ALLIBRE_HOME_DIRECTORY, but GetRenvonixHomeDirectory fills it. I rename it to RENVONIX_HOME_DIRECTORY in Globals, along with the matching add-on path constant, and update this assignment. I then need to search the rest of the solution for every other reference to either old name, because anything I miss will break the build. Nothing new needs a test here. What matters is that the build compiles and that inserting a part and docking category windows behave as they did before.